The private handler for the wakan upgrade result in WakanManager is misspelled as "ReciveUpgradeWakanResult". The name should read correctly, so the code is easier to search and follows normal English. Behaviour must stay exactly the same.

WakanManager registers a handler with ProtocolManager.instance.AddProtocolListent, keyed on MessageType.PLAYER_UP_WAKAN_REQ. The handler is a private method named ReciveUpgradeWakanResult. It casts args[1] to PlayerUpWakanResp and dispatches "WAKAN_UpgradeLV_Result" with resp.result. The only problem is the typo in the method name. I want to correct it to ReceiveUpgradeWakanResult and update the registration that passes it as a delegate.

Because the method is private, the rename should only touch this class: the declaration and the AddProtocolListent call. I'll still search the project for the old spelling to rule out reflection or string-based lookups. AddProtocolListent is misspelled too, but it belongs to ProtocolManager and other callers may use it, so I'm leaving it alone. The existing comment about keying on the request type stays as it is. Nothing in the behaviour changes, so no new test is needed beyond checking that the upgrade result event still fires.